In RuleTests, the step that walks the first player's piece to the second player's row uses its own hand-rolled loop of arrow-key presses and waits. That logic already exists in ModeTests. The test should reuse it so the two test classes cannot drift apart.

Right now the RuleTests case reads P(0)'s yCoord and P(1)'s row. It then runs a for loop that steps y toward the row, choosing "press UpArrow" or "press DownArrow" with "wait 0.3" on each step. ModeTests already has MoveTo(key, times), which runs exactly that press-and-wait pair a given number of times. It is private static, so RuleTests can't call it. I'll widen it to internal, which is enough within the test assembly, instead of copying it or moving it into a new helper class.

The call computes the direction once: UpArrow if row > y, otherwise DownArrow. The count is Mathf.Abs(row - y). When y equals row the count is zero, so nothing is pressed, which matches the old loop never running. The direction can't flip mid-way, because it only depends on the sign of the start difference. The test should still reach the row and then see Line reach 5 after pressing Z.